The exam preview HTML builder has several faults. Filtering by section crashes when a question group has no questions. When a question limit is set, the name of the next group is still printed after the limit is reached. The generated markup has unbalanced closing div tags. Embedded images are only resized if they are JPEG data URIs, so PNG images and plain file references break the preview. Image resizing also leaks GDI objects. The preview should produce well-formed, correctly capped output for any exam, whatever image types it contains.

The section filter walks the child exams backwards and reads `exam.ChildExams[...].Questions.Count` with no guard. A group built with only a name, and no question list, has null `Questions`, so the filter throws before any HTML is produced. I'll treat a null list as zero questions there. That matches the later rendering loop, which already skips groups whose `Questions` is null.

The top-question cap check sits inside the `child.Questions != null` block. By the time it runs, the group's bold name span and, for Type 1 groups, its description have already been appended. When the cap is hit at the end of one group, the next group's heading still leaks into the output before the loop breaks. Moving the same check to the top of the group loop, before anything is written, fixes that. It also covers groups with null `Questions`, which the current placement never checks at all. The inner per-question check stays where it is to stop partway through a group.

Two closing tags don't balance. The Type 1 description appends its own div and an empty appendix div, then a third `</div>` that closes nothing it opened. Each question also ends with an unconditional `</div>`. As far as I can tell, the div it closes is only opened when `ckQuestionValue` is set, so the close should be guarded by the same flag. I still need to confirm that the opening side really depends on that flag before relying on it.

In `process_Image_Question_Explanation`, each src is stripped by a literal replace of the JPEG data-URI prefix only. A `data:image/png;base64,` source keeps its prefix and goes to the base64 decoder, which fails. A plain `src="a.png"` goes to the decoder too. Adding more literal prefixes would be whack-a-mole. Instead I'll match `src="data:image/<type>;base64,` case-insensitively, remove exactly the matched text, and skip any src that isn't a data URI so it is left untouched. The form-level `process_Image_Question_Explanation` and `base64String_ResizeImage` in frmPrintPreview carry the same logic, so they need the identical treatment, or the two preview paths will diverge.

`base64String_ResizeImage` decodes to an Image, copies it into a Bitmap, and never disposes either. The resized bitmap `bm` isn't disposed either. I'll wrap the decoded image and the copy in using blocks, and dispose `bm` after its bytes are converted to base64. The narrow-image path returns the input string unchanged, and that must keep working. The leftover `image != null` test is harmless, since the constructor never yields null.

Tests should pin the following. Section filtering still finds the matching question when an extra empty group such as "Group C" is appended. A PNG data URI that is too wide comes back resized to 500×300. `<img src="a.png" >` passes through unchanged from both the helper and the form method. A narrow image still returns its original string. With a cap set, the next group's name must not appear once the limit is reached. The other work in this round, where a null HTML result now raises an error in the form instead of producing an empty page, is separate, but those tests will run alongside these.